MenuScene and GameScene each carry their own identical copy of the reflection logic that binds a language phrase to a Text's TextController. Duplicated copies can drift apart. Both scenes should share one implementation, with the same on-screen behaviour as today, including MenuScene ignoring a null phrase.

Today MenuScene.Say returns early for a null phrase. Otherwise it reads the enum's declaring class name as the LanguageLean.Type and the enum's own name as the LanguageLean.Page. It builds a LanguageLean, picks its system, button or dialog part, and sets by reflection the field of the phrase's enum type and the "page" field. Then it adds a TextController with languageLean and _defaultText. GameScene.Say repeats the same body without the null check. I'll route both through one shared LoginScene.Phrase(text, phrase, defaultText). That shared helper probably already holds this logic or is meant to, and I still need to confirm it does exactly the same binding.

MenuScene keeps its own null guard at the call site, so a null phrase still adds no controller there. GameScene stays without one, as before. After this, FieldInfo may be unused in either file, which I'll check. A test should confirm that a phrase in each of System, Button and Dialog ends up with the right type, page, field and default text.